The routine that works out what changed in the configuration, Validate_Change_In_Config, is to gain a second mode of operation. Its existing callers on the settings form must not change behaviour. Those are OK, Save, New Store and store delete. Today each of them validates and then saves or prompts. That has to go on working exactly as it does, so that saving configuration and managing stores stays reliable.

Four handlers call Validate_Change_In_Config with no arguments: Save_Click, Save_it, New_Store_Btn_Click and the store-delete path. The routine fills Save_Cfg_Cmds. New_Store_Btn_Click prompts only when Save_Cfg_Cmds.Count is above zero. The two save handlers and the delete path go straight on to Save_Config. The delete path queues the store in Deleted_Stores before it validates, so the save processes the deletion. I am giving the routine a Boolean parameter so it can also run in another mode. That mode is probably one that can be driven outside these button flows, for example from tests against a config database built by the test helper. Each of these callers has to keep today's behaviour, so each passes False explicitly.

I could make the parameter Optional with a default of False and leave these call sites alone. I prefer an explicit argument. The compiler then flags every caller, including any I have not yet looked at elsewhere in the project, and each call site states which mode it relies on. The routine's declaration and any other callers still need a look, so that the True path is used only where it is wanted. A test should pin down that, in the False mode, a real change still queues commands in Save_Cfg_Cmds, and that an unchanged configuration leaves it empty. The New Store prompt depends on exactly that count.